The nation and life tests are flaky because they depend on random draws. Sometimes two drawn nation names match, so the console's declare_war, which finds nations by name, picks the wrong nation. Other life tests also fail at times because their setup relies on chance. The tests should pass every run.

In the war test, two nations a and b get drawn names, and then declare_war runs with those names. The console looks nations up by name, so if both names come out the same, the command may resolve to the wrong nation and the assertions on the screen text and IsAtWarWith fail. The fix that changes least is to set the two names to fixed, distinct values ("Aland", "Bland") just before the command runs. The alternative is to change how the console resolves nations, but that changes console behaviour just to steady a test. A short comment should record why the names are set.

The life tests want to reuse the helper that whips trees around a cell, so nations can found reliably near where humans spawn. So PlantTrees becomes internal rather than private. Its body stays as it is. A test should pin down that the declare_war output names the two distinct nations and that they end up at war with each other.